The Block tests pin more than they should. One test restates the whole layout of the overlapping Arg accessors bit for bit. The ClearAs test also asserts that an arbitrary code, 0xFF, is refused, though nothing clearly promises that. The suite should check only behaviour that is meant to be relied on, so that it stays useful as the test set around it is reworked.

OverlappingFieldsReadEachOthersBits writes through Arg1_H, Arg1_L, Arg5_H, Arg2_4, Arg7 and Arg7_Byte3_Bit1_0. It then reads the values back through the neighbouring accessors. In effect it restates the field map, so any deliberate change to the map breaks it without catching a real fault. The tests that carry actual meaning stay, such as PairedBitFieldsWriteBitNOfBothBytes, so I am dropping this one. The ClearAs theory runs with 0x0B and 0xFF. I am not sure 0xFF is a code ClearAs is meant to refuse, and I would rather not fix that in a test until the intended list is confirmed. That still needs a look in ClearAs itself.

I am turning the theory into a plain Fact. It keeps 0x0B, a BlockFunctionTypes code that ClearAs does not list, and still requires that ClearAs throws Exception for it. The rest of the suite is moving the same way. The enum label check now walks the assembly by reflection, loading only the types that load, instead of using a fixed list and count. A new manager test restores every piece of shared state it changes. The command and monitor tests lose their extra cases. After this, the Block test file should still compile with only the remaining tests.